In the DRS communication handler, result queues can be registered or unregistered while the DRS event callback is fanning out a result to every registered queue. When that happens during a running measurement, enumeration can fail and the callback can throw. The DALI queue cleared at stop can also race with other users of it. Registration, delivery and clearing should be safe to run concurrently, so that consumers can attach and detach at any time without crashing the receive path.

Right now the add and remove methods touch m_drs_result_queues with no synchronization, and DRSEventCallback walks the same collection with foreach, locking only each individual queue while it enqueues. If a consumer registers or unregisters from another thread mid-iteration, the collection changes under the enumerator, which probably throws, and the Add/Remove calls can themselves race. The per-queue lock already protects the enqueue against consumers dequeuing, but nothing protects the list of queues. Likewise, the stop path calls m_dali_queue.Clear() without taking the lock that other code probably takes on that queue. I still need to check that every other use of m_dali_queue locks it.

I'll use the list object itself as the monitor: lock it in add, remove and around the whole foreach in the callback, and keep the inner per-queue lock as it is. Lock order is always list then queue. A consumer that held its queue lock while calling remove would invert that order and could deadlock, so the consumers need a look. Snapshotting the list with ToArray would be an alternative, but a result could then still reach a queue that had just been removed. For stop, I'll wrap the Clear in a lock on m_dali_queue. A useful test registers and unregisters queues in a tight loop while results fire, and checks that nothing throws and that every queue registered for a whole event receives it.